Declining a revive needs to end the run cleanly. After running off the path and choosing "No Thanks" on the revive menu, the menu should close, the Game Over screen should show, and the game should run at normal speed again rather than staying slowed or paused. Hurdles also need to land only where the player can deal with them: on the middle of a straight stretch of path, never on a corner tile. A knocker must still hit a tile that is still rising into place. Both behaviours should be covered by tests.

The path test currently mixes two ideas. It runs the game at difficulty 0 and 1 with `Straight(hurdles: 1)` and counts hurdles, meaning active `Hurdle` objects plus tiles that have dropped below y −0.5. It expects hurdles at difficulty 0 and none at difficulty 1. That pins an accident of the path shape rather than a rule about where hurdles belong. What I want to pin is the placement rule. With `DifficultyFactor` 0 and hurdles forced on through a chance of 1, every hurdle, or every knocked-down tile, must sit on the middle tile of three in a row. For each hurdle position flattened to the ground plane, the spots two units ahead and two units behind, along forward or along left, must both be tiles or the origin. That holds only on straight runs, so it rules out corners. The difficulty loop then checks turns alone, `difficulty * 11`. I also factor out a `Flat` helper so `Turns` and the new check project positions the same way.

This rule has consequences outside the test. The spawner must look at its neighbours before placing a hurdle, and the knocker must actually knock its tile down. Probably it can reach a tile while that tile is still rising, and the spike's small box misses it. So the spike collider in the scene builder gets taller, tall enough to strike a rising tile. That case needs care, because a hurdle "on" a tile can be either an object still standing or a tile already below −0.5. The test has to accept both, and it has to require at least one hurdle so it can't pass with none.

For "No Thanks" I add a small test. It runs off the path on the second tile, waits, clicks the button, and checks that the revive menu is inactive, the Game Over screen is active, and `Time.timeScale` is back at 1. That last check matters because the revive screen probably slows time, and forgetting to restore it would leave the game over screen crawling.

The debugging host also needs two fixes. Its command loop only caught a few exception types, so other failures escaped it; it should catch every exception and report it. Its per-tile listing used per-axis distances under 1 in x and z, which ignored height entirely. Plain distance under 1.5 is the better test.